In the VR button handler, the highscore and loading panels are shown and hidden by tweening their scale to hand-written vectors: new Vector3(1f, 1f, 1f) to show and new Vector3(0f, 0f, 0f) to hide. This repeats across ContinueOculus, ScaleFaceBookCanvasUp, Continue2 and Continue2_ScaleUp. It is noisy and makes "full size" and "collapsed" harder to see at a glance. The same literal-vector pattern appears in other scripts in this cleanup pass. The file should express these targets with Unity's standard named vectors. Timings, delays and panel behaviour must stay exactly as they are.

Every scale tween in VRButtonHandler is a DOTween DOScale call whose target is either the all-ones or the all-zeros Vector3, written out as a new constructor call each time. ContinueOculus shrinks Obj_localHighscore over 1 second and grows Obj_loadingMessage over 1.5 or 1 second, depending on the path. ScaleFaceBookCanvasUp grows Obj_facebookHighscore over 1 second and shrinks the loading message over 0.8 seconds. Continue2 shrinks the Facebook panel, and Continue2_ScaleUp grows Obj_sharingScreen. Nothing is broken. The literals are just repeated boilerplate that hides the intent.

Unity already provides Vector3.one and Vector3.zero, which are exactly (1,1,1) and (0,0,0). Swapping them in keeps each tween's target value identical. I considered adding my own shared constants or small helpers such as "ShowPanel" and "HidePanel". The built-in statics are the idiom the rest of this cleanup uses, though: Vector3.forward, Vector2.zero and Color.white appear in the sibling scripts. Adding helpers would also mean deciding how to handle the differing durations, and this cleanup doesn't need that. So I'll only replace the literals and leave every duration and argument order alone.

There is little room for edge cases. The named properties return the same struct values, so the tween endpoints don't change. The surrounding logic also stays as written: the SetActive calls, the internet-reachability and hasUser checks, the 1-second DOVirtual.DelayedCall before RequestNonLoginScore, the d_OnDownloadComplete unsubscribe, and the Cardboard platform branch in Continue2. The existing comments about the 1-second shrink timing stay accurate, since no duration moves. I should check that no scale target in this file is a non-uniform or non-unit vector that I might replace by mistake. Every one I plan to touch is exactly all-ones or all-zeros.

The companion edits in other scripts are the same kind of substitution and don't depend on this file. This class needs no other changes. There's no meaningful automated test for a value-identical refactor. If I want reassurance, a play-mode check can walk the Oculus continue flow and confirm that each panel ends at full or zero scale with the same timings. The main guard is that the project compiles and the DOScale targets equal what they were before.